In WaterArea's wave update, a local variable called `speed` actually holds the reciprocal of the `Speed` property. That misleads anyone reading or tuning the wave math. The local should be renamed so its name matches what it holds, with the water's motion left exactly as it is.

The update copies the mesh vertices and sets a local to 1 / Speed, falling back to 0 when Speed is zero. For every vertex from index 51 to the end, it sets y to -0.5 + 0.5 * Amplitude * sin((Time.time + v.x * local) * Frequency). The local is named `speed`, yet it holds the inverse of Speed. Next to the public `Speed` field, that reads as if the phase offset were scaled by speed rather than divided by it. A reader could easily "fix" it into a real bug.

I'm renaming it to `inverseSpeed` in the declaration, in the zero-guarded assignment and in the sine expression. I'm not changing the math: I could rewrite it as v.x / Speed, but that would pull the zero check into the loop, and the point here is only clarity. The zero case stays as it is, so the phase offset is 0. The variable is local, so nothing else in the project needs updating. Vertex heights should come out identical for any Speed, including zero.